With SwapControls enabled on the virtual gamepad, the aim stick does not return to rest when the left finger lifts. After a drag on the left half, VirtualRightStick keeps its last non-zero value, so the player keeps aiming in that direction with no finger on the screen. Lifting the left finger should ease the aim stick back to zero, just as lifting the right finger does.

In VirtualGamepad's update, the left-side stick assignment sits inside the block that handles the left anchor touch. Once the touch is released, or drops out of the collection, leftAnchorTouch is invalidated, and on later frames that block no longer runs. Without SwapControls this only matters a little. With SwapControls the left touch drives VirtualRightStick through a 0.5 lerp, so the stick freezes at whatever value it held on the last frame that had an anchor. The right-side code already behaves differently: it resets stickVec to zero and then blends every frame whether or not there is an anchor, which is why that side settles. I could write an explicit zeroing branch for the released case. The simpler fix is to move the Lerp assignment after the left anchor block so it runs every frame with a stickVec that stays zero when no anchor exists. That keeps the immediate assignment for movement and the smoothing for aim, and it matches the right side.

The test should create a VirtualGamepad with SwapControls on. It injects touches through TouchPanel's non-public AddEvent: pressed, moved to the right on the left half at mid height, then released, calling Update after each. It then runs enough additional updates for the halving lerp to decay, and asserts that the VirtualRightStick length is below 0.01.